When a business automation node runs a text step, the resulting document is only recorded on the node. It is not kept as a Task file, so the output revision flow has nothing to revise. Finished automation text runs should persist their document the way other task text results do.

Right now the method stamps the node's metadata with LastRunAtUtc and an incremented RunCount, then returns whatever ApplyCanvasTaskJobResult returns. The method is evidently async, since it has a ct parameter, and the text result lands on the node only in memory. Nothing writes it out as a task text artifact. Because of that, the revise-output path probably has no file to work from for automation-driven steps.

I want to keep the existing early exit. If applying the result fails, I return false and save nothing. On success, I fetch a fresh clone of the node with GetNodeClone(node.Id), so the saved artifact reflects the state after the result was applied. If the clone is null, for example because the node was removed meanwhile, I skip saving and still return true. I need to check that SaveTaskTextArtifactAsync handles non-text results sensibly, probably as a no-op. A test should run an automation text step and assert that a Task file exists and that a revision can target it. A second test should check that a failed apply writes nothing.